The singleton accessor is spelled inconsistently across the home-screen UI code. Some classes are reached through `Explore.Instance`, `SharePlayerDB.Instance` and `ShareQuestDB.Inst`. The `SingletonBase<T>` lookups still use lowercase `instance`. For the shared generic base, the accessors should follow the project's PascalCase convention, `SingletonBase<T>.Instance`, and every call site in the home UI should use that one name. This makes the code easier to read and search. Behaviour must not change: banner taps, menus, alerts and the communication indicator should all work exactly as before.

At present the home banner's click handler in `observeEvt` reads several singletons through `SingletonBase<T>.instance`: `GUI_TownB_MainContentController`, `Home` and `GUI_TownB_FullHtmlWindow`. It then dispatches on `Info.type`. GACHA goes to `showGacha`, PVP to `showPvp`, QUEST to `showWorldMap`, the four news-like types to the full HTML window, SHOP to `Open<GUI_TownB_Shop>`, EXPLORE to `showExploreWithCheckProc` and RAID to `showRaid`. Nothing in that logic is wrong. The issue is only the accessor name, which does not match the PascalCase `Instance` already used by `Explore` and `SharePlayerDB`.

The fix is to use `SingletonBase<T>.Instance` everywhere. I am not adding a second alias on the base class and leaving old callers as they are. Two spellings for the same thing would keep the inconsistency alive and make searches unreliable. I also do not want to switch to per-class static properties like `Explore.Instance`, because that would mean touching many classes rather than one base. The switch cases and their targets stay exactly the same. Only the member name at each lookup changes.

Some call sites in other files write the generic with a space before the dot, as in `SingletonBase<GUI_TownB_AlertWindowEx> .instance`. A plain search for `>.instance` would miss those, so the rename needs a whitespace-tolerant search. Null checks such as `SingletonBase<PvP>.Instance != null` have to keep their exact meaning. Since this is the same member under a new name, they should. `ShareAction.instance` is a different class and is probably not part of this rename; I still need to look at how it is declared before deciding. The base class itself has to change its member name, and every remaining caller in the project has to follow in the same step, or the build breaks.

Verification is mostly the compiler: a clean build with no lowercase `SingletonBase` accessor left. Beyond that, a test should tap a banner of each type and check that the same screen opens as before. It should also confirm that the server-communication indicator still turns on before the helper and explore requests and off in their callbacks.